The UI tests hard-code dates such as 2026-01-31 for the rotation analysis and 2026 or 2000 elsewhere. The test database's starting closings now fall at the end of last month, so these fixed dates can land in closed periods or break the ordering of analyses. The tests need dates relative to today so they keep passing as time moves on.

Right now the rotation-analysis creation test types a fixed date of January 31, 2026 with id ENE and six months of averaging. It then waits for combo_periodo to show "2026-01-31-ENE", both after creating the analysis and after reopening the form. The combo lists the newest analysis first. The rotation test now dates its own analysis June 30 of next year, so a 2026 date could sort below it, or sit at or before the starting closing at the end of last month. Either way the combo's top entry stops being ours.

I'll set the date to January 31 two years from today and build the expected text from that date formatted as yyyy-MM-dd plus "-ENE". That keeps it newer than the rotation test's analysis regardless of the current date. It beats swapping one literal for another, which would break again later. The ledger and payroll tests get the same treatment. A test should pin that the freshly created analysis is what combo_periodo shows first, both right after saving and after reopening.